In SetMeasure, the dynamic object deserialized from the client's JSON is called `x`, and that name says nothing about what it holds. Someone reading the method has to trace back to the deserialization to see that it is the measure definition. Give it a descriptive name so the method reads clearly. How the measure is updated should not change.

SetMeasure deserializes the incoming JSON into a dynamic called `x`. It finds the measure from the query. If a measure matches, it parses `comparisonOperator` into the ComparisonOperator enum. It then applies `value1` when the key is present and `value2` only when the key is present and the measure already has a Value2. It copies `format` into FormatString when that key is present. The only problem is readability. `x` is accessed many times, and its meaning is not clear from the name. I'll rename it to `measureDef`, since it is the client's definition of the measure. A typed DTO would also be clearer, but it would change how missing keys and null checks behave with dynamic. That is more than a rename, so I'm keeping the dynamic.

All uses sit inside this one method, so nothing else has to change. I need to replace every occurrence, and none of the conditions or casts may change. A missing key must still leave the current value alone, and Value2 must still only be replaced when one already exists. Existing tests of SetMeasure should pass unchanged. A test worth having would confirm that JSON without `value2` leaves Value2 untouched.